When the limit gift screen opens, its buy confirmation is already showing. The jade shop has the same problem with its buy confirmation and with its sign-in prompt. These panels should stay hidden until a buy actually calls for them: a cash buy in the limit gift, any buy in the shop, and a guest buying a jade pack for the sign-in prompt.

The table of per-component arrangements in the launcher sets up each screen as it is saved. For CSLimitGift it only blanks StrWordsInLimitGift to six empty strings. It does nothing about TrConfirmToBuy, so that object keeps whatever active state the saved screen has, and the confirmation shows as soon as the gift opens. CSBuyDialog has no entry at all, so its TrConfirmToBuy and TrChangeToYixin are probably saved visible too. The buy handlers are what should turn these panels on. Their starting state should therefore be hidden.

I'll extend the CSLimitGift entry to also deactivate TrConfirmToBuy's gameObject. I'll add a CSBuyDialog entry that deactivates both TrConfirmToBuy and TrChangeToYixin. Doing this here at save time matches how the table already treats other screens. It is better than hiding the panels in each screen's wake code, which would also hide them whenever a screen is reopened.

Tests should pin down two flows. First, the limit gift's confirmation is inactive when the gift opens and becomes active after ClickTimerGiftMSMBuy. Second, in the shop, both panels start inactive, ClickBuyView0 shows the confirmation, and after a guest's ClickConfirmBuyJade the sign-in prompt appears within a bounded number of frames. That last check needs a frame wait, because the prompt may come up later than the tap itself.